When a purchase entry is saved with a serial number that already exists for the same Entry and Code, the form asks "Generate New Number ?". Answering Yes works for new entries, but when an existing entry is being edited the number is just blanked and no fresh one is assigned, so the record is saved with an empty or zero serial. Answering Yes should always produce the next available number, whether adding or editing.

Right now the save-before logic checks txtSerialNo against PurcMst, scoped to Entry, Code, SerialNo and SerialChr, and excluding the current PurcId. If a match is found and the user says Yes, txtSerialNo.Text is cleared. The block that assigns the next number only runs when nAddEditMode == 1 and the serial is zero. In edit mode that condition is false, so the cleared field is never refilled and the save goes ahead with a blank serial. The prompt promises a new number, and editing is exactly when a user may type a clashing number, so the gate is too narrow.

I don't want to drop the add-mode check entirely. An edited record whose serial is zero for some other reason should probably keep today's behaviour. So I'll set a local bNewNumber flag only when the user answers Yes, and let the assignment block run when nAddEditMode == 1 or bNewNumber is true. The zero-serial condition stays, so a number the user typed is kept. The numbering filters (Entry, Code, and book-wise when BookWise_InvNo is "Y") are unchanged, so the new number comes from the same series the duplicate check uses. The receipt, sale order and sale invoice forms have the same pattern and need the same fix. A test should edit a record, enter another record's serial, answer Yes, and check that a non-zero next number is saved. It should also check that answering No keeps the typed number, and that add mode works as before.